The hall screen (the restaurant hall layout with its tables) can only be opened in builds compiled with the full set of screens. In the regular build, choosing the hall menu item just shows a "screen is not in this build" message. We want the hall screen available in every build, so operators can maintain halls and table layouts without needing the full-screens build.

Right now everything to do with HallForm in the main form sits inside SAM_ALL_SCREENS conditional blocks. hallMenuItem_Click looks up an open hall form by tag and opens or activates it, then calls EnableComboboxes so a Sarea can be chosen. In the #else branch it shows MessageScreenIsNotInThisBuild. hallForm_Closed only unhooks its handler and disables the comboboxes under the same symbol. The spot where the selected sareaId is pushed to open child forms puts the HallForm.SetSareaId call inside the same #if as the extended-group form. My plan is to take the hall paths out of the conditional completely. I'll move the #endif up so the extended-group form stays gated and the hall form isn't. I'll also drop the #else message, since it no longer applies.

The hall form and its supporting forms, such as the new table-editing form, have to compile in every build. So the project file probably needs HallForm and related files included without conditions. That still needs checking, along with whether the MessageScreenIsNotInThisBuild resource is still used anywhere. A test should cover the regular build: opening the hall menu item shows the form, and a second click activates it. Closing the form disables the comboboxes, and changing the Sarea updates an open hall form.